In this dialog, starting a query leaves the form in an inconsistent state. The buttons can become usable again while the query is still running, so a second query can start. The form is closed from a background thread. A query that fails is never reported to the user. The buttons should stay disabled until the query really finishes, and the form should close only on success. A failure should show its message and leave the form open for another try. This should match the other report dialogs.

`BackgroundWorker1_DoWork` is `async void`. It returns to the worker at the first `await`, so `RunWorkerCompleted` fires and re-enables the buttons while `SubmitForm` is still running. That breaks the promise in the comment. The continuation that calls `Close()` probably runs on a thread-pool thread, because the worker thread has no synchronization context. An exception from the query escapes an `async void` method, so it never reaches `e.Error`. Disabling the buttons and `ValidateForm` also touch controls directly from the worker thread.

I could drop the worker and await on the UI thread instead. The sibling dialogs already use a synchronous `DoWork`, though, so I make this handler synchronous too. The `Enabled` changes, `ValidateForm(ref filter)` and `Close` go through `Invoke`. `SubmitForm(filter).Wait()` then keeps the worker busy until the query ends. `Wait` wraps failures in an `AggregateException`, so `RunWorkerCompleted` shows `e.Error.GetBaseException().Message`. On failure, `Close` is skipped and the completed handler re-enables the buttons. `SubmitForm` still reads filter controls off the UI thread, so I need to check that cross-thread checks are relaxed here as they are in the other dialogs. I also need to check that `RunWorkerCompleted` touching buttons after a successful close is harmless. Tests should pin three things: the buttons stay disabled for the whole query, a thrown query error shows a message and keeps the form open, and success closes the form.